In FindSubscribeWebhook, the local that holds the subscription result is named Issubscriptions. The name breaks camelCase and reads as a plural collection rather than a yes/no answer. Give it a clear boolean name so the method is easier to read, with its behaviour left exactly as it is.

FindSubscribeWebhook starts a local boolean at false and sets it inside a try block. A 404 status leaves it false, and so does a non-empty Message on a non-null response. Anything else, including a null response, sets it true. An exception leaves it at the initial false, and that value is returned. The local is called Issubscriptions: capitalised like a property, and plural, as though it held a list. A reader has to work out from the code what it means. I'm renaming it to isSubscribed, which matches the camelCase used for other locals such as respi and states the question the method answers.

This is purely a rename. Every assignment and the return keep the same branches and values, and the comments about null responses and exceptions stay accurate. The variable is local to this method, so no callers or other files need to change. Existing tests of the method's results should pass unchanged. At most, one could confirm that 404, non-empty Message, null response and exception still give the same booleans.